When the fan is stopped through StopFan, it ramps down to zero but stays activated, idling with the update loop still running and emission at zero. It should switch itself off once the ramp-down finishes, ending up in the same stopped state that ForceStop gives immediately.

StopFan only flips m_IncrementDecrementMultiplier to -1. In the update, m_Timer is moved by deltaTime times that multiplier and clamped to the range 0 to m_ActivationTime. On the way down it then sits at 0, and alpha and the wind materials are recomputed every frame at zero. Nothing ever turns the fan off, so it stays "activated" without end. Its comment even says so.

I'd rather not copy the deactivation logic into the loop. The fix is to call ForceStop as soon as the timer reaches 0 while the multiplier is negative, then return so the alpha and material update for that frame doesn't run on a fan that is already stopped. ForceStop is probably the single place that resets state, and its side effects still need a look. Because of the clamp, the check uses <= 0. The multiplier condition keeps a fan that is just starting, where the timer is also 0, from stopping itself. I'll also update the StopFan comment. A test should check that after StopFan and enough time the fan ends up in the ForceStop state, and that a freshly started fan at timer 0 does not stop.